On Mono, adding a new row in the visual-columns settings grid goes wrong unless the field name is filled in first. If the user starts with another cell, such as the data type, and ends that edit, the grid treats the half-filled row as stored and fails with an error. If the user then clicks another row without giving a field, the row is left behind unfilled, where Windows refuses it and keeps it. Closing the form while the cursor sits on the grid's blank new row also runs the row check on an empty row. Mono should behave as Windows does here.

On Mono the form already has several workarounds in the grid handlers. When a new row gets its FieldName, the cell-edit handler calls drv.EndEdit itself and catches ConstraintException. The handler that gets either a MouseEventArgs or a PreviewKeyDownEventArgs clears the private new_row_editing flag so a move within the current row cancels nothing. FormClosing runs SettingsGridView_RowValidating by hand, because Mono raises no RowValidating when the grid loses focus. None of this covers a new row that gets a value in some other column before FieldName.

The cause is in Mono's own new-row handling. When the edit of a cell on its new row ends, the grid takes that row for stored. But the DataRowView behind it is still new and FieldName is DBNull, so what follows ends in an error. I think the better fix is to keep the row pending instead of letting Mono commit it. In the cell-edit handler, when drv.IsNew, FieldName is null and e.RowIndex is NewRowIndex, I reset new_row_editing and editing_row and call PrepareEditingRow(False, False). That gives the grid a fresh blank new row below the pending one. Once FieldName arrives and the existing EndEdit branch runs, I first call RemoveEditingRow so the extra blank row goes before the real row is added. These are private members of Mono's DataGridView reached through reflection, like new_row_editing already is, because there is no public API for them. Every such call sits behind the Type.GetType("Mono.Runtime") check, so Windows is never touched.

Leaving that pending row by mouse needs its own handling. Windows refuses a row with no field. On Mono, moving away would store it unfilled. In the mouse/key handler, when the click lands on a different row than CurrentCellAddress.Y, EndEdit succeeds, the row is still new and isNeedValidate is set, I call RowValidating so the user gets the same refusal. Before that I copy drv.Row.ItemArray, and then I cancel the row's edit and reset newRowCancelled. In a BeginInvoke, after the grid has finished its move, I put the current cell back on the grid's new row in the same column and write back every non-null typed value for columns that have a DataPropertyName. I set rowChecking around that restore, probably so the validation and edit handlers don't react to my own writes. I would rather rebuild the row this way than try to cancel Mono's row change, since I have no hook that cancels it cleanly. Keyboard moves are not part of this path: the block only runs for MouseEventArgs.

Because a blank new row now exists more often, FormClosing has to cope with it. When CurrentRow.DataBoundItem is Nothing, there is nothing to store, and running RowValidating on it would wrongly refuse to close. So I add that condition after EndEdit succeeds.

Some details are fragile. In the deferred restore, ev.RowIndex is used to address the cells after the row was taken off. That relies on it then matching the new row's index, which I should check on a grid with several rows. The typed values are read by column ordinal from SettingsView.Table. The DataType combo's display-to-value mapping runs just above my new block in the same handler. I still need to look at whether restoring a stored value re-triggers it harmlessly.

A test on Mono should check four things. First, fill Data type on the new row, then move to FieldName: there is no error and one blank row appears below. Second, enter a FieldName: the row is stored and only one blank new row remains. Third, click another row without a FieldName: the refusal appears and the row comes back on the new row with its typed values. Fourth, close the form while on the blank new row: it closes. On Windows, the same steps should behave exactly as before.